Command ids across the device modules and bind code are hard-coded numbers, and the boot time request sends a bare decimal 60. That hides which command is meant and invites mistakes. It should name its command from the shared protocol id definitions, like the other requests.

SendGetBootTimeReq builds its packet with DevU8SeqReq.ToBin((ushort)60, seq), and a comment explains that the id is decimal while its sibling modules use hex. Those siblings (OSK, Nfc, AutoLock) and the bind flow are moving to DevSaBwMsgId members. The boot time command is not a SaBw id, though. It belongs with the common ids such as DevGetBasicInfoReq, so it should come from MsgId.En.DevGetBootTimeReq. That needs a using for ns.protocol.xdev, and the comment should say which enum it comes from instead of talking about decimal versus hex.

The bytes on the wire must not change. MsgId.En.DevGetBootTimeReq should equal 60, and I still need to check that in the enum. A test should capture the output of SendGetBootTimeReq and confirm the encoded id and seq are identical to before. The ushort cast stays because ToBin takes a ushort id.